A value-only ("VL") order built by the invoice run gets the wrong operation code when the customer is in the same state as the company. No sale is read for these titles, so the customer's state is never known. The customer's state should come from the customer passed in. That way an in-state customer gets the in-state operation (5929) on both the order and its item.

In the VL branch, the code calls S131 without any source for AV77Ufcli. S111 compares that value with the company's state (AV110ufEMP) to choose between the in-state and out-of-state operation. In the other branches the customer's state probably comes from the sale that is read. A VL title has no sale, so AV77Ufcli is likely empty or stale, and the comparison treats an in-state customer as out of state. The fix is to read the state from the customer code the caller passes in, AV12dclicod. I look it up in dcli joined to dcep by postal code and take dufcod. I do this just before S131.

I add a new for-each cursor at index 12 on the data store. It takes the customer code as a parameter and reads back one two-character string. I also declare and initialize its buffer and register it in the cursor buffer table. A left join keeps a customer with no postal code from failing; in that case dufcod stays empty. A customer that doesn't exist leaves AV77Ufcli untouched. A test should insert a company and a customer that share a postal code in one state, run a VL title, and check that 5929 lands on both caped.focod and capedP.capNat.